The routine that works out how many objects a selected MQTT data type occupies keeps that type in a local variable named `d1`. The name says nothing about what it holds, so readers have to trace it back to `cmbxMqttType` to follow the type checks. The variable should get a descriptive name so the method is easier to read and review, and its behaviour must not change at all.

The method reads `cmbxMqttType.SelectedValue` into a string called `d1` and then branches on it. BOOL, INT8U and INT8S return 1. INT16U and INT16S depend on whether the format name contains BYTE. INT32U, INT32S and Float, and then INT64S and Double, switch on `cmbxObjFormat.Text.ToUpper()`. The logic is fine. The only problem is that `d1` is opaque next to the comments, which talk about "16-bit types" and "32-bit types". I'll rename it to `mqttType`, which matches the combo box it comes from. I won't touch anything else: no switch statement, no lookup table, no change to the comparisons.

The variable is local to this block, so nothing outside needs to change. I have to replace every use, including the INT16S check that has no space before `==`. I'll leave that spacing as it is to keep this purely a rename. The string literals, return values and the comment about formats falling through to an exception stay the same. Existing tests on the object-count result for each type and format pair should pass unchanged. If they exist, the BYTE, WORD and DWORD cases for the 32- and 64-bit types are the ones worth re-running.